The cheat panel on the Game scene's menu can only be switched on from inside a test, by setting the menu's cheatActive field directly. A person driving the host from the command line has no way to reach it. The host needs a `--cheat` option that turns it on, so scripted runs can use the test-day and team-reset cheats the same way tests do.

Today the scene builder sets up the Game scene's MenuGUI with its skin, click sound, materials and help images, but never touches cheatActive, so the flag keeps whatever its default is. Tests get around this by reaching into the live MenuGUI after Start. The host parses its options and sets static state such as Application.isEditor before any scene is built. The cheat flag can follow the same path: a static on the scenes class that the host fills from its options, and that the Game scene's builder copies into menu.cheatActive. Patching the component after the scene is built would work only inside tests, not from the command line.

The options class, the usage string and the argument switch all need the new flag, and the test helper's Start needs a cheat parameter. Because the value lives in a static, a later run without the flag relies on the host assigning it on every start. A test should pin down both cases. Without the flag, clicking the menu corner shows no "Close" button. After a reset and a start with cheat on, the same click opens the panel.